Printing to a USB printer fails on newer Android versions: asking the user for USB permission throws before the dialog appears, so nothing prints. The permission request should work on current Android releases and still deliver the grant result to the app's receiver.

Right now the permission request wraps a bare `new Intent(ACTION_USB_PERMISSION)` in a `PendingIntent` created with `PendingIntentFlags.Mutable`. That intent names only an action. Newer Android versions reject a mutable `PendingIntent` whose intent is implicit, so `PendingIntent.GetBroadcast` throws before `RegisterReceiver` runs or the USB request is made. The fix is to make the intent explicit by setting its package to `ViewBase.Current.PackageName`. The broadcast then only goes to our own app, and the `IntentFilter` on `ACTION_USB_PERMISSION` still matches.

I keep `Mutable` and do not switch to `Immutable`. The USB system has to fill in extras such as the device and the granted flag, and the receiver relies on those. An immutable intent would arrive without them. I set the package and not a component because `_usbPermissionReceiver` is registered at runtime rather than in the manifest, so there is no component class to target. Separately, the `RegisterReceiver` call probably also needs an exported or not-exported flag on the newest target levels; that still needs a look. A test should check that the intent passed to `GetBroadcast` carries the app's package. On a recent device, it should check that requesting permission does not throw and that the receiver gets the grant result and sends the bytes.